Every wrapper that calls into the native CAPI layer reports failures through a helper named `aeq`. The name says nothing about what it does, so anyone reading a property getter such as `Camera.get_FieldOfView` cannot tell that a failed call raises an OSDM error. The error path should read clearly at every call site, across Camera, Viewport, Wire, Application and the other wrapper classes. The behaviour stays the same: the same result code and the same message. Only the name should change.

In the Camera class, each getter (FieldOfView, Position, ProjectionMode, Reference, UpVector) calls a `Module1.CAPI_InqCamera...` function with `getPartner()` and an out value. If the result is not `CAPI_SUCCESS`, it passes the result and a message like "Error in Camera.get_Position" to `Module1.aeq`. Then it calls `GC.KeepAlive(this)` and returns the value. The pattern is sound. The trouble is the opaque helper name `aeq`, which hides that this is the place where a native failure becomes a managed error. The same call appears in Viewport, Wire, Loop2D, Curve2D, Feature, Application, GeoMathLib, WorkPlane and the sheet-metal feature wrappers.

I'm renaming the helper on `Module1` to `RaiseOsdmError` and updating every caller. I'm not adding a new function that forwards to the old one. Keeping both names would leave two ways to say the same thing, and the reason for the change is to make the one way readable. Each call site keeps its message string exactly as it is, so whatever users see in exceptions or logs doesn't change. The result variable name (`result`, `_rc`, `ret`) also stays the same at each site.

The rename has to reach every caller in the project, including files I'm not touching by hand. Otherwise the build breaks on a missing `aeq`. I'll search the whole solution to catch them all, including any generated wrapper sources. The method's body itself should stay as it is. A test should force a non-success `CAPI_RESULT` from one getter and check that the same error type and message come out as before. It should also check that a successful call still returns its value unchanged.